The model layer still lives under the Obvobex.Zennolin.Model namespace, but the product name has changed to Altrix. Every model type, including the ParametroLineaOF key, should live under Obvobex.Altrix.Model so the code matches the new name consistently across the project.

ParametroLineaOFKey is declared in Obvobex.Zennolin.Model. It imports that same namespace with a using directive. Its constructor and its Entity property refer to ParametroLineaOFBase by fully qualified name, Obvobex.Zennolin.Model.ParametroLineaOFBase. The rename means the namespace declaration, the using directive and both qualified references all have to point at Obvobex.Altrix.Model. I change only the namespace text. The constructor behaviour stays as it is: a null entity still leaves the key unbound with id 0. The Serializable and CLSCompliant attributes stay as well.

The fully qualified references are the trap here. A plain namespace swap would miss them, and compilation would fail once ParametroLineaOFBase moves. So I search for every occurrence of the old name, not just namespace lines. The comparers, event handlers, event args, column enums and entity classes in the same model need the same edit. Consumers outside the model probably have using directives or qualified names too, and those still need checking. Serialized data that records type names may also break after the rename. A build of the whole solution with no remaining "Zennolin" references is the main check.